Each time a cheque XML string is deserialized with the tax-total overrides, the process creates a new serializer, and memory grows with every call. Repeated deserialization should leave memory flat. Separately, formatting a decimal as NoSpecialConvert currently throws, when it should just write the plain value.

In StringExtension, the deserialization path builds XmlAttributeOverrides mapping ChequeTotal's "E" member. It then constructs a new XmlSerializer for ChequeXmlModel with those overrides on every call. Only the type-only and type-plus-default-namespace constructors of XmlSerializer reuse their generated code. The overloads that take overrides emit a fresh assembly every time, and that assembly is never unloaded. So every call leaks one. My fix is to keep the serializer in a private static field and build it once with ??=. The overrides are identical on every call, so one instance is enough. The race where two threads both build it only wastes one extra build, which I accept. A cache keyed by the overrides would be overkill here.

The test should count the Microsoft.GeneratedCode assemblies loaded in the AppDomain, call TryDeserializeString again, and check that the count does not change.

The decimal formatter throws NotImplementedException for NoSpecialConvert. I'll return numeric.ToString() for that case. The test that expected the throw goes away, and a new case checks that "12.50" round-trips unchanged.